The stroke minigame's arithmetic is cluttered with explicit float casts in places where C# already promotes the int operand on its own. This happens when normalising finger movement by screen size and when averaging the recent finger deltas. The code should read cleanly and behave exactly as it does today.

In the stroke handling, _delta.x and _delta.y are divided by Screen.width and Screen.height, each cast to float. The averaging routine divides its float sum by fingerDeltas.Length, also cast to float. In both cases the left operand is already a float, so C# promotes the int divisor implicitly. The casts add nothing and only make the expressions noisier. I can drop them and the result is unchanged.

The one thing to watch is that removing a cast never turns float division into integer division. Here every dividend is a float component or a float accumulator, so that cannot happen. Behaviour also stays the same at the edges. A zero-length fingerDeltas array or a zero screen dimension gives the same float result with or without the cast. A test only needs to confirm that the normalised stroke distance and the averaged delta match their previous values for the same inputs.